If a training match is lost by spending its last respawn, and its countdown timer then runs out, the match flips to a win. A loss reached before time expires should stay a loss, and timer expiry should only decide matches that are still in progress.

Today `UpdateTimer` in `GameManager` checks only `timeLeft < 0`. When that holds, it sets `win = true` and switches to the GameOverUI screen. It never asks whether the match already ended. So after a loss, with the lose text showing, the timer probably keeps counting down. Once it passes zero, it overwrites the result with a win and requests the game-over screen again. The fix is to also require `!gameOver`, so a finished match keeps its outcome. I am guarding the timer's own win path rather than stopping the timer at loss time. That keeps the fix in one place and covers any other way the match might end early. I also need to update the method's summary comment to say that only a match not yet over ends as a win.

The test plays a training match and sets the Director's `respawnCount` to 1. It then takes a lethal hit and checks that GameOverUI is the only screen and that LoseText is active. Next it waits long enough for the timer to expire and asserts that `Win` is still false. It also asserts that no errors were logged.